The negative-path check in the service-install test, which targets an unreachable remote machine, depends on how the local network treats a reserved documentation IP range. That makes it slow or flaky across environments. It should fail quickly and the same way everywhere while still expecting the RPC-unavailable message.

Right now the last assertion calls MSIInstaller.InstallService with Tool.Admin given an IP literal from a documentation-only range. It expects a false return and the message "The RPC server is unavailable." Nothing is supposed to answer at that address. But whether packets to it are dropped, rejected or time out depends on the local routing and firewall, so the failure can take a long time or come back as a different error on some build machines. A name under the reserved invalid top-level domain is guaranteed never to resolve. That makes the target unreachable by definition instead of by network accident.

I'm only changing the string passed to Tool.Admin. The earlier loopback case, where the service isn't installed, stays as it is. I'm keeping the expected message unchanged, so the test still pins down that an unreachable host surfaces as the RPC-unavailable text. I still need to confirm that a name-resolution failure really maps to that same message through the installer's remote-call path and not to a lookup error. If it doesn't, the expectation or the host choice needs another look.